When no encoding is configured, the PowerBuilder localization import takes the encoding of a sampled source file from a StreamReader before anything has been read. It therefore always gets the reader's default instead of what the file actually uses. Files with a byte-order mark should be read in their real encoding.

In this file, two places open a StreamReader on a sampled file and take CurrentEncoding right away. One samples the PBL itself; the other samples the first file found in a directory. A StreamReader only looks for a byte-order mark when it first fills its buffer. Read before that, CurrentEncoding is just the constructor default, and the comment near the first spot already says so. The smallest fix is to call Peek() before reading CurrentEncoding. That forces the buffer to fill, so BOM detection runs, and it does not consume anything the caller uses, since the reader is thrown away right after. I prefer this to writing my own BOM sniffing or reading a full line.

Related files use the same sampling pattern and need the same fix. One of them also has an empty-folder null case. Here, firstFile comes from FirstOrDefault() and is then dereferenced, so an empty directory probably still throws; that needs a look. With an empty file, Peek returns -1 and the default encoding stays, which is fine. A test should pin down that a UTF-16 or UTF-8 file with a BOM is reported with that encoding, and that a file with no BOM gets the default.